The native text field always appears at a fixed 200×50 size in the corner, no matter where it is laid out. It also disappears for good once the component is disabled and re-enabled. The native field should match the computed rect and come back when the component is re-enabled.

Right now CreateControl computes m_Rect but ignores it. It calls createEditText with the new m_Name and hardcoded 0, 0, 200, 50, so every native field lands in the same spot at the same size. Start calls CreateControl once. OnDisable destroys the control when m_Created is true. Nothing recreates it, so a disabled and then re-enabled field stays gone. The fix is to pass m_Rect's x, y, width and height, cast to int, since the native call takes integers.

For re-enabling, I add OnEnable and have it call CreateControl only when m_Name is non-zero and m_Created is false. Unity calls OnEnable before Start on first activation, and m_Name is still 0 then. That guard leaves the first creation to Start and avoids making two controls. I'm assuming OnDisable clears m_Created, which I need to check. CreateControl hands out a fresh id from m_IntGenerator each time, so the recreated control gets a new name. Whatever addresses the control afterward has to use the current m_Name. A test should pin the native call's arguments to m_Rect and confirm that one control exists after a disable/enable cycle.